ApplicationConfig still holds unresolved merge conflict markers, so the file does not compile. It needs to keep both branches' content: the screen enum and application data from main, and the enemy and hit-type enums from HEAD. Both sides' code uses these types.

ApplicationConfig currently contains a conflict block. The HEAD side adds the ENEMY enum (None = -1, Melee, RangeSolider, Bomb) and the start of a HitType enum. The main side brings the SCREEN enum and the code that returns a new ApplicationData. The markers sit inside the class body, so nothing in the project builds. The two sides do not contradict each other; each adds separate nested types. Choosing one side would drop types that the other branch's code probably relies on.

I'll keep main's SCREEN section and its closing braces in place. I'll move HEAD's ENEMY and HitType declarations after it, inside the same class, and close HitType properly. Each enum keeps its values and doc comments as they are, including the RangeSolider spelling, so any existing references still resolve. The check is that the project compiles, with all three enums and the ApplicationData factory reachable from their usual callers.